Cancelling an edit in the area tool does not fully undo it. Cancelling a vertex or whole-area drag leaves the geometry where it was dragged, and cancelling a bezier tangent drag leaves the handle moved. Cancel should put the shape back exactly as it was before the drag began. The pen tool's overlays also misbehave: the anchor discs can appear invisible or in the wrong colour, and each preview line creates its own new material, so materials pile up over a session. Anchors should render visibly in their intended colours without materials leaking.

The cancel path handles several sub-states. For a tangent drag it only calls SetDraggingTangent(-1, false) on the selected area and resets _dragTangentAnchor. Nothing puts the handle back, even though _dragTangentStart and _dragTangentIsOut are already recorded. The edge-drag branch has its own restore logic ending in SetDraggingEdge(-1), but DraggingVertex and DraggingArea have no branch in this block. A cancel there probably leaves the vertices wherever the pointer last put them. The tool already keeps the data a proper revert needs: _dragVertexIndex and _dragVertexStart for a single vertex, and _dragAreaOriginalVerts for a whole-area move.

So I want three reverts. For tangents, I call SetBezierHandle(_dragTangentAnchor, _dragTangentIsOut, _dragTangentStart) before clearing the dragging flag. I guard this on IsBezier and on the anchor being non-negative, because a stale or unset index must not write a handle. For a vertex drag, I call SetVertex with the stored start and then SetDraggingVertex(-1), mirroring the edge branch. For an area drag, I write every original vertex back by index, but only when the snapshot list exists. Each branch returns to Idle and exits so nothing after it runs. I restore directly instead of going through the command system, because the comment already says nothing has been committed through a command yet. Cancel only has to drop in-flight state, not record an undo.

The overlay rendering has separate problems. Every LineRenderer, for the pen handles, the preview lines and the helper that builds named line objects, does `material = new Material(Shader.Find("Sprites/Default"))`. Each creation allocates a material that is never destroyed, and the objects are DontSave, so these probably pile up. I will add one lazily created static Sprites/Default material and assign it through sharedMaterial. Using sharedMaterial matters: assigning via .material would still create a per-renderer instance. Per-line colours already go through startColor and endColor (the preview line sets them), so sharing the material should not make lines bleed colour into each other.

The anchor discs are drawn with Graphics.DrawMesh and a MaterialPropertyBlock that only sets _Color. If _penAnchorMaterial uses a shader whose colour property is _BaseColor, as URP-style shaders do, the tint is ignored. Setting both properties in every place the block is filled covers either shader family cheaply: the anchor colour, the amber manual-handle colour and the dim cursor preview. I would still check which shader the anchor material actually resolves to.

The disc mesh is built as a fan from the centre vertex 0 to rim vertices 1 to SegmentsCount. It is drawn flat at y = 0.025 and seen from above. With the current index order, the winding probably faces downward, so back-face culling hides the disc. I will swap the two rim indices in each triangle so the front face points at the camera. RecalculateNormals then follows the new winding. The fan still wraps through the modulo on the last segment, so the closing triangle stays correct.

Tests should pin down the following. Cancelling a vertex drag restores that vertex's exact start position and clears the dragging index. Cancelling an area drag restores every vertex and leaves the count unchanged. Cancelling a tangent drag restores the correct in or out handle on bezier areas and does not touch non-bezier areas. Repeatedly opening preview lines should not increase the number of live Material objects. A visual check should confirm that anchor discs show from the top-down camera with the right colours.